When a device is updated rather than registered, the token helper ignores that it is an update, so any access token already stored for that device is never used. Updates should use the stored per-device token when one exists, so they authenticate the way the device already does.

Update calls PostDeviceProperties with updateOnly set to true. Inside that method, CreateAccessTokensForPostDevice is called with only deviceId and registrationSettings, so the token helper cannot tell an update from a registration. The comment in Update says this outright: because the flag is not passed, stored per-device tokens are never used. The helper probably already accepts the flag and branches on it, but that still needs a check. If it does not, I have to add the parameter and the stored-token lookup there as well. Since no other code file is expected to change, I expect the parameter already exists, perhaps with a default. The fix is to pass updateOnly through and correct the comment in Update to say the helper now gets the flag.

The call must stay before the mode is worked out, because the grant type it reads drives the mode choice. Swapping the grant type could also change the mode an update sends. A test should check three cases. An update with a stored token uses that token. An update without one falls back to the current behaviour. A full registration is not affected by the change.